Two names in the panel client/server comms code are misleading and make the code harder to read. The local holding the tick-count string used to make temp file names unique is called `random`, but the value is not random at all. The `DownloadConfiguration` parameter for the caller's already-open Ethernet connection is misspelled `exitingIpConnection`. Both should be renamed so they say what they hold. Behaviour, file names on disk and the method's call shape must stay exactly as they are.

In the verification routine, the local `random` is set to `DateTime.Now.Ticks.ToString()` and appended, after `panelUid`, to both the `.cfg` and `.xml` temp paths under the Configurations folder. The comment above it already says the tick count separates this call's files from other calls for the same panel. So the value is a per-call suffix, not a random number, and the name suggests a guarantee the code does not give. I'm renaming it to `fileSuffix` and leaving the expression and how the paths are put together untouched, so the files produced stay byte-for-byte the same name.

In `DownloadConfiguration`, the `EthernetClient` parameter is spelled `exitingIpConnection`. It is only used in the null check and in the assignment to `ipConnection`, just before `SPCSafeConnectionType` is set to 1 for the reused-connection case. Renaming it to `existingIpConnection` fixes the misread. The method is private and C# callers that pass arguments by position are unaffected by a parameter rename, so those call sites don't change. I should still search the file for any named-argument use of the old spelling, and check XML doc `param` tags that might mention it. I'm leaving other odd spellings nearby, such as `sucessFull` and "immediatley", for a separate cleanup so this change stays narrow.

Nothing about behaviour changes, so there is no new logic for a test to pin down. A successful build plus the existing verify and download paths running as before is enough. If there is a test that checks the temp file naming, it should still see panelUid followed by the tick string and the same extensions.